The 3×3 neighbourhood filter over the circular row buffer reads its input through InPixels, but that pointer is not declared as a pointer to 32-bit pixels. Every row address in the routine, for the interior, the four edges and the four corners, has to cast it to uint* first. That repeats the pixel format in many places, hides it from callers, and lets a wrongly typed buffer through without complaint. InPixels should carry the 32-bit pixel type itself, so the row addressing reads plainly and callers must hand over properly typed pixel data. Filter output must stay exactly the same.

Today the routine works out every row start the same way: it casts InPixels to uint*, then adds InStride times a logical row index masked with RealRowIndex, plus aRegX. Masking with RealRowIndex wraps the index around the circular buffer. The same cast appears in the interior loop, where it builds the centre row and the rows above and below. It also appears for the upper and bottom lines, the left and right columns, and the four corner pixels. Because the cast happens before the addition, the offset is already counted in uint elements, not bytes. So the value of InPixels is always treated as the start of an array of 32-bit pixels.

The trouble is that the declared type of InPixels says nothing about this. The cast appears about twenty times, and each copy is a spot where the pixel width could drift or be copied wrongly. Callers also get no check from the compiler that they are passing 32-bit pixel data. I want InPixels declared as uint* where it is introduced, so every address is simply InPixels plus the same offset expression.

I am not adding a local typed copy of the pointer at the top of the method, and I am not folding the row addressing into a helper. A local copy would tidy this method but leave the declaration loose for every caller. A helper would change the shape of a hot loop and is outside what this change is about. Changing the type where InPixels is declared puts the fix in one place. The compiler then points me to each place that still needs attention.

Behaviour must not change, and I check that the new expressions compute the same addresses. The cast used to come first, so the arithmetic was already in uint units. With InPixels typed as uint*, the same offset lands on the same element. The masking, the InStride multiplier and the aRegX column offset all stay as they are. The wrap-around comments stay correct. The lower right corner reads upRow without recomputing it, so it still relies on the lower left corner block having set upRow to row RowsInUse - 2. I am not touching that order. OutPixels and the way results are written into it stay unchanged.

The rest of the work is probably outside this method. The declaration of InPixels has to change, whether it is a parameter or a field. Every caller or assignment that supplies it needs a look. If they pass a byte pointer, a raw pointer or an IntPtr, the cast moves to that single site. If any caller worked out its pointer as a byte offset while assuming it would be reinterpreted later, I need to check that it still lands on the first pixel of the buffer. Other routines in the file that cast InPixels the same way should probably be updated at the same time, so the type stays consistent.

A test should run the filter on a small buffer whose region crosses the end of the circular buffer. That means a TopLine where TopLine + RowsInUse goes past RealRowIndex. The output should match, pixel for pixel, what the current build gives, with the interior, all four edges and all four corners checked. A second case should use an aRegX other than zero and an InStride wider than ColumnsInUse. That confirms the column and stride offsets are still counted in pixels, not bytes.